The test helper that answers message boxes during a UI action gives every box the same answers, so a test cannot say "OK" to one dialog and "No" to the next. Submitting a stock-in or stock-out list brings up several boxes in a row, and the tests need to choose per box. For example, they must decline the printout but confirm the save. The helper should take a different answer set for each box in order, and keep using the last set for any boxes after that.

Right now Answering takes one Answers string. For each new message box it finds, it splits that string on commas and clicks the first button whose text starts with any of the pieces, or the first non-null button if none match. Every box gets the same choice. The submit flows in the new stock tests raise a chain of boxes: "确定入库？！", "入库成功！", the printout question and the list number. These need different answers in turn, such as "OK;OK;No;Yes". One comma list cannot express that, because "Yes" and "No" would both be offered to every box and button order would decide.

I'll split Answers on semicolons once, outside the timer, and keep a Turn counter that the Tick closure captures. Each time a message box is handled, I take the set at Math.Min(Turn, Turns.Length - 1) and split it on commas. So a plain string with no semicolon behaves exactly as before, and the default "OK,Yes,确定,是" is unchanged. The counter advances only for message boxes, not for forms passed to OnForm, so the turns line up with the messages recorded in Messages. Boxes past the last set reuse it. Commas still mean alternatives within one turn. A test should pin that a sequence like "OK;OK;No;Yes" gives the expected Messages order and the final stock count. It should also check that a single-answer call like "Cancel" still answers every box.